A diagnostic report request to the agent can finish early when any ping reply arrives, even one that matches no pending message. The thread waiting for a report should keep waiting until its own report or an error arrives. The test should check this.

Today PotwierdzOdebraniePinga calls fResetRaportDiagnAgent.Set() before it looks for the matching ping. So any ping reply, even one with an IdWywolania that matches nothing in fListaKomunikatow, wakes whichever thread is waiting for a diagnostic report. That thread then goes on without the report data. The fix is to remove that Set from the ping path entirely, so a ping reply finishes only its own ping. I do not want a separate event per message type here. There is one more ordering problem. On the AgentRaportDiagn error path, the event is set before fPolaczenieAgentBazaOK, fIdPDAgent and fKomunikatException are assigned, so the woken thread can read stale state. I'll move the Set to after those assignments. While I'm here, the ping catch blocks should keep ex.Message in avKomunikat and avOdpowiedz instead of dropping the exception.

In the test, after the AgentRaportDiagn request appears, I send a ping reply with a fresh Guid and IdPD 55, wait briefly, and only then answer the real report. This checks that the waiter stays blocked during the foreign ping and picks up the report fields afterwards.